Our test classes each keep their own "run frames until a condition holds" loop, and the copies have drifted: different iteration caps, and one variant only sleeps without running engine frames. MakeNicknameTests even borrows the helper from LoginTests. We want a single shared waiting helper all network tests use consistently.

Right now LoginTests has a public static RunUntil that loops up to 300 times, calling Engine.RunFrame and sleeping 5 ms. NetworkTests has a private RunFramesUntil doing the same with a 500 cap. PlatformTests has WaitFor, which sleeps 10 ms up to 200 times and never runs a frame. MakeNicknameTests reaches into LoginTests.RunUntil, which couples two unrelated test classes. The caps and behaviour differ for no stated reason, so a slow machine could time out one test but not another.

I'll move one RunUntil into the TestScene helper class, taking the more generous 500-iteration, 5 ms loop, and add the System and System.Threading usings it needs. Then I'll delete the three local copies and point every caller at TestScene.RunUntil. PlatformTests switching from plain sleeping to frame-running is a behaviour change. Its waits on server.Push and on the log seeing "recv Ping" should still hold, and pumping frames probably doesn't hurt them, but those tests need a run to confirm.